Several hole-cleaning calculations give wrong answers or never finish. Lapeyrouse settling velocity computes the flow behaviour index with the wrong constant. The three-segment model ignores the pipe eccentricity the user enters. Its particle Reynolds number uses the cuttings density where the mud density belongs. The bisection searches behind settling velocity can loop forever when cuttings are only slightly heavier than the mud. I want correct, terminating results, because engineers size flow rates from these bed heights and velocities. The tests should check the corrected Lapeyrouse value, the effect of eccentricity, and termination of the near-neutral-density case.

The Lapeyrouse routine computes n as 3.23 times log10 of Fann600 over Fann300. The standard power-law index uses 3.32, so 3.23 looks like transposed digits. The existing test only agrees with the code because its comment repeats the same 3.23. With 3.32, the intermediate term in the derivation drops from 65.8 to 64.5. The final velocity rises from 19.46 to 19.58 ft/min, which is 5.969 m/min. So the expected value changes to 5.969, and I rewrite the comment so anyone can check the arithmetic by hand.

The two bisection loops, one in the generic root finder and one in the Chien correlation search, share a broken guard. They keep going while |xc − xd| > epsilon, or while xb − xa <= epsilon, or while i == 1000. Once the bracket shrinks below epsilon, the second clause stays true for good. The counter condition can never stop the loop either, because it continues exactly at 1000. Cuttings only slightly denser than the mud push the search into that collapsed-bracket state, and the loop then never ends. The guard should continue only while all three hold: the step is still large, the bracket is still wider than epsilon, and i is under 1000. I prefer fixing the condition over adding an early break, because the intent of the condition is plain and the loop should read as it is meant.

In the three-segment calculation, ysbf is computed with the user's eccentricity and then overwritten by cos(π/2 − incl) times hcEccentric. That means every run behaves as if the pipe lies fully eccentric. The projection should use ysbf itself. Separately, the particle Reynolds number is being fed cuttingsDensity where the fluid density mudWeight belongs. A particle Reynolds number describes the fluid flowing around the particle, so its density term has to be the mud's.

The Simpson integrator also has problems. Composite Simpson needs an even number of intervals, and N is 7, so I change it to 8. The odd/even weight toggle imp is set only once before the refinement loop. Probably it carries its last state into the next pass and the weights start on the wrong foot, so I reset it at the top of each iteration.

For the tests, the ThreeSegments helper hard-codes Eccentricity = 0.5. Before the fix that value made no difference, because the code always used the fully eccentric height. I give the helper optional eccentricity and cuttings specific gravity parameters and default eccentricity to 1. That way the existing bed-height assertions probably keep the behaviour they were written against. I still need to run them to confirm.

The new assertions should pin down three things. First, eccentricity 0.8 at 60° gives a lower static bed than eccentricity 1, which proves eccentricity now reaches the result. Second, cuttings at specific gravity 1.26 in 1200 kg/m³ mud settle at between 0 and 0.01, and the call returns at all. Third, a CalcCh built with mudWeight 1.2 and cuttingsDensity 1.2037 completes iterations(30, 300, 0.001) and returns 1. That call drives the Chien search, where a hang would show up as a test that never finishes.